A monster that is killed while it is suspended, waiting for permission to attack, comes back to life in movement: its navigation turns back on after death. A dead monster must stay still, so its movement should remain off.

Today OnDeath first destroys the monster's attack, crosshair markers, spline agent, NavMeshAgent and grounder. Only after that does it check IsSuspended and call UnpauseAfterAttack. UnpauseAfterAttack probably restores the movement that the suspension paused, which would include re-enabling the NavMeshAgent. That would undo the teardown that just happened, so a creature that dies while suspended ends up with its agent enabled. I still need to confirm exactly what UnpauseAfterAttack touches.

The simplest fix is to change the order: clear the suspension first, then tear everything down, so the teardown has the last word. I would rather not patch UnpauseAfterAttack to check for death, because it is a general routine. I'll update the doc comment to match the new order.

The test needs to reproduce the real sequence. Two monsters target the player. A lethal hit goes in flight on monster[1]'s head. Monster[0] asks to attack, so monster[1]'s request suspends it. Then the impact lands. The test asserts that monster[1]'s NavMeshAgent is disabled afterward.